The data cache tests do not cover two behaviours we rely on. An add notification that only appends should leave rows already in the cache alone, while an insert at a position before cached rows should drop those rows so stale data is never served. Refreshing a cache that has no observer should finish rather than hang, and should not empty it. Both need tests so they do not regress.

The existing tests check that a Reset notification clears the cache to a count of zero. Nothing covers Add. I want one test that fills a DataCache with three rows through the Fill helper, raises an Add with no index, and expects the count to stay at 3. It then raises an Add at index 1 and expects GetValue(2) to be null. That pins down both halves: appends keep cached rows, and inserts ahead of cached rows invalidate the rows that shift. I do not assert anything about index 0, since rows before the insert point are probably allowed to survive.

The second test covers construction with a null observer, which both DataCache and LiveDataCache accept. I run RefreshAll on the plain cache and Refresh(0, 2, false) on the live one inside Task.Run, then race that task against a five-second Task.Delay with Task.WhenAny. A hang then fails the assertion instead of blocking the test run. I also check that the count is still 3 afterwards. The test has to be async, so the file needs System.Threading.Tasks. No production code changes.